The private helper that maps a value through an XSD enumeration is called ValueThrowXsd, both in the XmlChangeForXsltUtil namespace and in XmlChangeForXsltUtil_v2. The name reads as "throw", which suggests the method raises exceptions. In fact it passes a value through an XSD lookup, or returns it unchanged. The helper should carry a name that says what it does in both places, and the behaviour and output should stay the same.

Today ValueThrowXsd takes an XSD name and a value. In the v2 class it returns the value untouched when the XSD name is empty or missing from m_xsdData. In both classes the comments say it also leaves the value alone when there is no enumeration label or description. Otherwise it gives back the translated text. Nothing in it throws, so the word "Throw" is a misspelling of "Through". A reader skimming the call sites, where attribute values are built from child elements or copied attributes, could take it for a validating or throwing call. I'll rename it to ValueThroughXsd. I'm not going to restructure it or share one helper between the two classes, because that is a bigger change than a naming fix needs.

The method is private, so only callers inside each class can reference it. In this namespace those are the two element-to-attribute paths and the attribute-copy helper. In the v2 class they are the elem-type path, the elem_elem path and its attribute-copy helper. All of them have to switch together or the build breaks. I'll still search the project for any leftover ValueThrowXsd, such as in comments. The bodies don't change, so the existing XSLT-preparation tests should produce identical output. The one thing worth confirming is that a value with an XSD mapping is still translated and an unmapped value is still passed through.